The step grid can keep reporting an error after the only row with a bad value is gone. When a row is removed any other way than deleting the selected rows, the grid's error state is not refreshed. The grid's error flag should always reflect the rows that are left.

Today the method that deletes the selected rows loops over SelectedRows in descending order, calls RemoveRowAt for each, and then calls UpdateHasError once at the end. RemoveRowAt is protected, so derived grids or other paths can call it directly. When they do, the row, its steps and whatever cell errors it held are dropped, the rows are removed and FillGrid runs, but nothing recomputes the error flag. The grid then stays flagged as erroneous, or a stale error lingers, until something else happens to update it.

I'll make RemoveRowAt responsible for its own consistency by calling UpdateHasError after FillGrid, and drop the now-redundant call from the bulk method. The alternative of asking every caller to remember it is the same trap that caused this. Bulk deletion now updates once per row instead of once in total, which should be cheap. I'll also make the summary say the row's cell errors go with it. A test should remove a single row holding the grid's only error through RemoveRowAt and check that HasError is false, and check that bulk removal still ends in the right state.